The routine that reads a tab-separated product file (code page 1256) is hard to follow because its names say nothing. The file path parameter is called `e`, and the lines and the split fields are just `array` and `array2`. Anyone checking which column feeds which product property has to keep translating these in their head. I want clear names for the path, the lines and the fields. Behaviour must stay exactly the same: the same parsing, the same results and the same error handling.

Today `ReadProductFile(string e)` reads every line of the file with code page 1256. It starts the loop at index 1, so the header is skipped. Each line is split on tabs into `array2`. The method converts positions 0 through 8 into memory, prod_id, name, barcode, price, purchase_price, tax, stock and point_order. It sets attrib to 78 and makes change_price true when field 9, lowercased, equals "بله". Field 10 picks the unit: 87 for "اصلي", 81 for "قسمت", and, as the comment says, 65 otherwise. The code is correct enough, but `e`, `array` and `array2` hide what each value is. That matters most in the long block that indexes `array2[0]` to `array2[10]`.

I am renaming `e` to `path`, `array` to `lines` and `array2` to `fields`, and changing nothing else. The same cleanup is going through the Excel reader and the workstation manager, where `e` parameters become `cell`, `document`, `path` and `handler`. Keeping to renames means the diff can be reviewed at a glance. It is tempting to also handle short lines or use safer number parsing while I'm here. That would change what the import accepts and how it fails, so it belongs in its own change. The comments about a short line ending the import and null being returned on error stay accurate.

Renaming a parameter can break a caller that passes it by name. I still need to search for any call to `ReadProductFile` that uses `e:`, though probably there is none. A regression test should feed a small file with a header and a few rows, one with an unknown unit, and check that the resulting list matches field for field.